The shared test fixture `Catalogos()` seeds an out-of-cycle breakfast menu for regimen 3. That menu, the fruit drink 9952, is filed under menu value 2, which sits inside the 1–40 range of the numbered menu cycle. It should carry a value that is plainly outside that cycle. Tests that rely on this drink menu should not be able to confuse it with a numbered menu, or with data the database already holds.

Right now `Catalogos()` fills regimen 1 / meal time 1 and regimen 3 / meal time 13 with forty numbered menus from generate_series. Those rows carry n in the second column and 1 in the third. It then inserts row 99201 with a null cycle number and the value 2 in the third column, and the summary describes that row as breakfast's "second menu". The value 2 is ambiguous. It reads like a cycle position, and it probably overlaps values the database ships. The sibling stock test now leans on shipped rows such as stock item 1, so shipped data is clearly present and a low number like 2 is a likely clash. I want this menu at 41, just past the 40-menu cycle, so it reads as "outside the cycle" and stays clear of low numbers.

I'm keeping the row's other values (99201, null, 3, 13, 9952) unchanged. I'm also rewording the summary comment so it says menu 41 and no longer "second menu". I still need to check whether any test, or the cleanup code, filters on the old value 2 for this row; if one does, it has to move to 41 as well. A test should pin down that the fruit drink is found under 41, with no cycle number, alongside the forty numbered breakfast menus.